Several test classes (printing, reception, menu screens, start and database) each write the same temporary EturanKanri.ini by hand and call mdlメイン.起動準備 on it. The copies drift as soon as one test needs an extra setting, such as 情報参照制限. The tests should share one way to start against a temporary folder, with room for per-test extra [System] or [User] settings.

Today the PrintingTests constructor creates mFolder and writes an ini with a fixed [DB] section pointing DB_Server at mFolder\Data. The [System] section holds SystemMode=0, 受付場所コード=1 and 端末名称=T1, and the [User] section holds ユーザーID=u1 and DB更新可=1. It then asserts that 起動準備 succeeds. ReceptionTests and MenuScreens1Tests repeat this text exactly. StartAndDatabaseTests differs only by one extra [User] line for 情報参照制限. I want a single helper in the TestDatabase module that takes the folder plus extra [System] lines and extra [User] lines, each appended after that section's fixed lines, keeping the written file equivalent.

I prefer two arrays over a single "extra lines" parameter, because an ini key must land under the right section header. A flat list would force callers to know where the header sits. PrintingTests passes two empty arrays, so its ini content is unchanged: the same keys, the same vbCrLf joining and the same UTF-8 encoding. The assertion on 起動準備 moves into the helper. A test should confirm that 情報参照制限 still appears under [User] and that the existing printing setup still starts cleanly.